The vROps object model can only build objects that come with a connection and an id at construction. The new REST-based services read alerts, alert definitions, recommendations and similar items straight from server responses. Some of these items have no connection to bind to, and their id and name are only known once the response has been parsed. Subclasses need a way to create such objects and fill in their id and name afterwards. Objects built the existing way must keep behaving as they do today.

Today OMObjectImpl keeps _id as a private readonly field and _name as a private Func<string>. Both are set only through its existing constructors, which take the connection-related data and pass it up to OMObjectCoreImpl. A subclass that builds an object from a server view cannot create the instance first and assign the id and name later. That is exactly the shape of objects built from server data alone. I am adding a protected parameterless constructor that passes null to the base. I am also making _id internal and writable and _name protected, so the service layer and subclasses can fill them in. I could have added another constructor overload that takes id and name. But callers probably build these objects while walking a page of results, so plain field assignment is simpler.

The null connection id is the edge I need to be careful about. The Client getter calls GetClientByConnectionId with _connectionId, and the uid is built from the connection id. I still need to check how both behave when the id is null, and whether such objects ever reach those paths.

Separately, I am renaming the strings alias from Resources to Strings. The new service files refer to the Strings class after importing the Resources namespace, so this keeps the naming consistent. It probably also avoids clashing with the Impl.Resources namespace name. A test should show that an object built through the new constructor returns the Id and Name set by the caller. It should also show that objects built through the existing constructors keep the same id and uid as before.